When Henan (HN) cost files are imported, material prices and rates end up in the wrong fields. For a CostDataItem, ReferencePrice and BidPrice are swapped, so the base price and the price are reversed. For a SpecifyMaterialItem, ProviderRate is stored as a tax rate instead of a risk rate. Imported material tables should match what BJ and CQ produce.

In the CostDataItem reader, the code puts ReferencePrice into rec.Ysj and BidPrice into rec.Dej. The BJ and CQ readers probably do the reverse, treating ReferencePrice as the base price (Dej) and BidPrice as the bid price (Ysj). So Henan material rows show the two prices swapped. In the SpecifyMaterialItem reader, ProviderRate is stored in rec.ShuiLv. The CostDataItem reader in this same file maps ProviderRate to rec.Fxxs, so the specified-material summary loses its risk rate and gets a spurious tax rate. The fix is only in the field assignments: swap the two price targets and send ProviderRate to Fxxs. Nothing else in these readers needs to change. ProviderBase still goes to Dej and ConfirmPrice still goes to Qrdj.

A test should format an HN sample and check a CBRCLSB_ZJXXCEF item, for example Dm C001. Its Dej should equal the ReferencePrice and its Ysj the BidPrice, using different values so that a swap would fail the test. A PSCLSBHZB item should show Fxxs equal to its ProviderRate.